When the table-building routine sets up the two indexes on the cgNHProt table, the "does this index already exist" check looks at a different table name than the one the index is built on, whenever sAddNumT is not empty. The check and the creation should refer to the same table. Then re-runs do not try to recreate an existing index, and a missing index is detected correctly.

At present both index blocks build sIndexName from "ix_cgNHProt" + sAddNumT + sMallKindID. The create statement targets the table cgNHProt plus sAddNumT plus sMallKindID. But the call to makecommon_main.ExistIndexCheck passes only "cgNHProt" + sMallKindID as the table name. When sAddNumT is empty the two names match and nothing goes wrong. When it is not empty, the check asks about a different table. It probably returns false every time. The create then runs again against an index that already exists, and would likely fail or throw inside the try. It is also possible the check hits some unrelated table that happens to have that name. The existing comment even describes this mismatch.

The fix is to pass "cgNHProt" + sAddNumT + sMallKindID to ExistIndexCheck in both places, the MallKindMallID block and the MallKindMallIDProdInc block. That makes the checked table the same as the one in the create statement. I also rewrite the comment so it says both use the sAddNumT-inclusive name. I am not changing ExistIndexCheck itself. Its quoting and matching behaviour still needs a look, though nothing suggests it is wrong. A test should run the routine twice with a non-empty sAddNumT and confirm the second run creates nothing and raises no error. It should also confirm the empty-sAddNumT case behaves as before.